The Disco minigame's scripts depend on their own Disco-specific component for showing and hiding UI pieces: the game-controller object, the "get ready" text holder, the game-over panel and the in-game elements. That behaviour isn't really Disco-specific. It should come from the project's shared, generically named menu enable/disable component, so the minigame doesn't keep its own near-duplicate and stays consistent with the rest of the UI.

Right now DiscoGameController grabs a DiscoEnableDisable in Start, using GetComponent on its own GameObject, and keeps it in the enableDisable field. It also fetches another DiscoEnableDisable from getReadyTextHolder twice. It calls Disable on that one once the dance starts, after setting the female dancer's "Dance" bool and scheduling StartBotsAnimation. It calls Enable on it when the letters are reset to zero alpha for a replay, just before CancelInvoke("StartAlbetixAnimation"). DiscoGameOver and DiscoInGameElements do the same lookup in Awake. I'm pointing every one of these at EnableDisableMenus and only changing the declared types and the GetComponent type arguments. The Enable and Disable calls stay as they are, which probably means the shared component exposes the same methods; I still need to check that. I'd rather reference the shared type directly than keep DiscoEnableDisable as a thin subclass or wrapper, because a wrapper only keeps the duplicate name alive.

The real risk sits in the scenes and prefabs, not the code. GetComponent fails silently and returns null. If any of these objects still carries the old component, the first Enable or Disable call throws a NullReferenceException. That could be at game start, on replay, at game over, or when Hide runs. So those objects need the component swapped, and any leftover uses of the old type need a look. The doc comment on DiscoInGameElements.Hide should name the new type too. A play-mode test should check three things: the controller finds the component on Start, the get-ready text is hidden when the dance begins, and it is shown again on replay.